The ToString methods of the entry-block records build their pipe-delimited line in a local variable with an unclear name, "briridor". It should be renamed to something meaningful in every record class, so readers can tell it accumulates the output line. The output must not change.

In this record's ToString, a local string starts as "|". It then gets Identificacao_Registro, Codigo, Descricao, Codigo_Departamento and Data_Cadastro appended, each followed by "|", and it is returned. The date is formatted as dd/MM/yyyy with the invariant culture. The name "briridor" is unclear and says nothing about its role. The same name appears in the other record classes in this namespace, so a fix in one place would leave the code inconsistent. I'll use "linha", because the variable holds one output line. Only the identifier changes: the concatenation order, the null handling (an empty field when a value is null) and the date formatting all stay as they are.

Other files have the same pattern and need the same rename. Some start with "|" + Identificacao_Registro, and some build the line with interpolated strings. I should also search the project for any remaining "briridor" uses. Since the behaviour doesn't change, existing tests on the exact output strings, if there are any, should still pass. A useful one would pin down the trailing empty field when Data_Cadastro is null ("...|Codigo_Departamento||").